The table code uses opaque names for its load, save and link-reference members, such as `_f3bfc_`, `_f3ca8_` and `_f3c46_`. Callers in the table base code cannot tell what they do. These members need names that say what they do, so the export and load paths can be read and maintained.

In the table base code, three calls go to opaque members. The first turns a memory stream into an FTTable after it rewinds to position 0, through `FTTable.Table._f3bfc_(ms)`. The second writes a text cell's link-reference string through `tcCell._f3c46_`, and only for text cells. The third exports `marcusTable` into a stream with `_f3ca8_(ms, exportEmptyCells)` before the XML document loads it. Across the FTTable project these members are being renamed to `Load`, `Save` and `LinkRefs`, along with `BuildShapes`, `ClearShapes`, `TextShape` and others. So this file has to follow, or it stops compiling.

I am keeping it a pure rename here. The rewind before loading, the null check on `tcCell` and the `exportEmptyCells` flag all stay exactly as they are, so behaviour must not change. Other callers of the old names, in files I am not touching here, still need a search. A round-trip test through Save and Load should produce the same XML as before, and link references should still land in the text cells.